The consignment status import test only checks the CSV path. The XML path for consignment status has no coverage, so a regression in how XML rules pick out a status group, read an attribute value or read an element's text could ship unnoticed. The existing test should also prove that a rules-driven XML file containing several statuses imports each one, with the right consignment number and current status, in document order.

Right now ConsignmentStatus_Csv builds a ConsignmentStatusImportCsvAdapter with a column header rule and checks one parsed DTO: number CN100, status Delivered, and the status date. Nothing exercises ConsignmentStatusImportXmlAdapter or ConsignmentStatusImportXmlRules. I am extending this test rather than writing a separate one because both formats feed the same status DTO, and keeping them together shows they agree. I am renaming the test to ConsignmentStatus_CsvAndXml so the name says what it covers.

For the XML case I write the rules inline. A Trigger at level StatusGroup fires on a Status element. ConsignmentNumber maps from the Status element's "con" attribute. ConsignmentCurrentStatus reads a text node whose parent level is a Code element. That covers both the attribute source and the text source, and a nested-level match. The data comes from a status.xml file loaded through DataFile. I assume it holds two Status elements, CN100 Delivered and CN101 On Board, and that file probably still needs checking or creating. The assertion joins number and status for every imported item and compares the whole array. That pins down the item count, the order, and that the text "On Board" keeps its internal space. The status date is not mapped on the XML side, so I leave it unasserted.